Searching contacts by account ID crashes whenever the account ID box holds anything that is not a plain integer, such as spaces, letters or a formatted ID. Account IDs are text. Any input should be used as a filter: matching accounts come back, and input that matches nothing returns no rows instead of an error.

Right now, if txtAccountID.Text is not exactly the empty string, the filter step adds "and c.accountid=@accountid" to filtersql. Later the loop that builds the parameters sees "@accountid" and sets p.Value to int.Parse(txtAccountID.Text) with SqlDbType.Int. It parses the textbox again rather than reusing anything from the filter step. Input of only spaces gets past the blank check and then makes int.Parse throw. Any non-numeric ID throws the same way. Account IDs are really text, so parsing them as numbers is wrong to begin with.

I'll make the parameter NVarChar and pass txtAccountID.Text.Trim(), with no parsing. I'm keeping the blank check as an exact empty-string comparison. Spaces still add the filter, but the trimmed value is empty and should simply match no account. I'll update the comment there to say so. The column type of c.accountid still needs a look, because if it is numeric, SQL Server will try to convert the text and could still fail. Tests should cover a numeric ID, an alphanumeric ID, input with leading and trailing spaces, and input of only spaces returning zero rows.